Two formula functions give wrong answers on cube fields. SWITCH on a numeric field never matches a numeric literal, because the field holds a double 1 while the literal is an int 1. VALUE turns every comma into a dot, so text like "1.234,56" fails to parse. The wanted outcome is that numbers match by value in SWITCH while strings still stay distinct, and that VALUE accepts numbers written with thousands separators in either convention.

SWITCH compares the evaluated value against each option with object.Equals, and that checks type as well as value. A field value that comes in as a double never equals an int literal such as 2 in SWITCH([quantidade], 2, 'two', ...), so the formula falls through to the default, or fails if there is none. I keep object.Equals as the first check so that strings and other types behave as before and 1 still does not match "1". When both sides are numeric (double, int, long, decimal or float), I also compare them with Convert.ToDouble. Converting everything to strings would be simpler, but it would wrongly match 1 with "1".

In VALUE, replacing every comma with a dot breaks European-style input. I treat whichever of ',' and '.' comes last as the decimal mark and strip the other one as a thousands separator. So "1,5" gives 1.5, "1.234,56" gives 1234.56, and "1,234.56" gives 1234.56. A string with neither mark goes through unchanged. One trade-off: "1,234" still parses as 1.234 rather than 1234. Tests should cover SWITCH on a numeric field returning two, five and other, and VALUE('1.234,56') + VALUE('1,5') giving 1236.06.